The bottom HUD panel drops any show or hide request that arrives while it is still sliding. If the game asks to hide the panel during the show animation, or to show it during the hide animation, the request is lost, and the panel stays in the wrong state until some later event asks again. The panel should always end up in the state most recently requested, even when requests arrive mid-animation.

Right now `Show` and `Hide` return early when `currentAction` is non-null, and the existing comment says as much: a request made mid-slide is ignored. When the slide finishes, the completion callback clears `currentAction` and sets `showed`, and nothing else happens. So a Hide that arrives during the show slide does nothing, and the panel settles visible. I don't want to cancel the running action and start the reverse slide right away. That would mean stopping a `UnityHelpers.Sequence` partway, and the ease timing from an intermediate position is probably not what the easing actions expect.

Instead I'll record the latest intent in a `wantShown` field. Both methods set it before the early return. Each completion callback then compares the state it just reached with the intent: after showing, if `wantShown` is false, it calls `Hide`; after hiding, if it is true, it calls `Show`. Rapid toggles collapse to the final request. The follow-up call runs after `currentAction` is cleared and `showed` is updated, so its guard passes. I'll rewrite the comment to describe the new behaviour. A test should call Hide during the show slide and confirm the panel ends hidden, do the reverse for Show during the hide slide, and check that Show, Hide, Show mid-slide ends shown without an extra slide.